Several conversions in the serial-port upload and session-file code cast values to the type they already have. The casts add clutter and make readers wonder whether a narrowing or sign change is meant. They should go, and behaviour must stay exactly the same.

Three of the casts in this file do nothing. BitConverter.ToUInt32 already returns a uint, so wrapping its result in (uint) when it is assigned to DataWord converts nothing. In CreateBinaryFile, SessionIndex is declared as a uint parameter, so casting it to uint before adding 1 is a no-op. NumberOfLoggingRuns is set from (uint)IndexOfLoggingRuns + 1. If the cast is dropped, that assignment only compiles if IndexOfLoggingRuns is already uint, so I still need to confirm its declaration. If it turns out to be signed, I keep the conversion rather than change the type.

Uint wraparound and the arithmetic results are the same with or without the casts, so I expect no change in behaviour. The related files get the same kind of cleanup. The BlockCopy length and the sample-offset arithmetic drop casts that do nothing, provided the operands there are integral, which I should check. A regression test should pin the session marker taken from the first word, the NumberOfLoggingRuns count after parsing, and the file count used in CreateBinaryFile, all unchanged.